The boolean getters in MynosGameSettings, such as GetFullscreen, GetVSyncEnabled, GetVideoHD and GetAlcatrazMode, turn their int-backed settings into bools with a roundabout ternary that returns false or true. This is noisy and harder to read than it needs to be. The getters should say the same thing directly, with no change in behaviour for any stored value.

Each of the seven getters, GetFullscreen, GetVSyncEnabled, GetVideoHD, GetShowSubtitles, GetActivateSnoopKeys, GetInvertMouseButtons and GetAlcatrazMode, currently tests whether its int property equals zero and then picks false or true. That is an inverted equality check wrapped in a ternary that only restates a boolean, and the reader has to untangle it. The plain expression is "property != 0". It gives false for zero and true for every other value, including negatives and values above one. That matches the current result exactly, so any settings data holding odd non-binary ints keeps its meaning. I am keeping the int properties and their setters as they are, because the storage format probably relies on ints, and changing that goes beyond a readability cleanup.

The same tidy-up belongs in a few nearby spots that have similar clutter. In the timer update there is a negated equality that should read as !=. A trigger condition checks MynosActionType.SpeakText twice, so one check is enough. In the variable system, a temporary zero vector is used only once and can be built inline. None of these change behaviour. A useful test would set each int property to 0, 1 and some other value such as -1 or 2, and assert that the getter returns false for 0 and true for the others.